The billboard handlers in NPCBillboardUI take their arguments as plain object and cast them inside, so a wrong argument type compiles and only fails at runtime. The handlers should take real types that match the typed event delegates, so mismatches show up at compile time.

Right now AddPlayerBillboard takes headTransform, unionName, name, vipSprite and titleId as object. AddSacredRuinsPlayerTag takes headTransform and sacredRuinsGroupType as object. The bodies then cast them back to Transform, string and ECrossBattleGroupType. The GUIGlobalEvent delegate for OnAddPlayerBillboard is moving to Camera, Transform, string, string, string, uint, with arg4 renamed to vipSprite. So this handler has to be compatible with that signature, or subscribing it will no longer compile. I am giving the sacred-ruins tag the same treatment: Transform and ECrossBattleGroupType. Its event delegate probably needs the same change, and I still need to look at that.

I am keeping the body edits minimal. The old casts become redundant but stay harmless, which keeps the change small and in line with BattleHUDUI. One boxing detail needs care: titleId as uint means every raiser has to pass a uint. An int or boxed value would previously have gone through untouched. I need to check each place that calls AddPlayerBillboard and the sacred-ruins event. The check that matters is that the project compiles with the handlers subscribed. A test should confirm that a billboard still shows the name, union and VIP sprite, and that mySide still compares correctly.